The split mode stored on a unit's data state is named in more than one place: one spelling uses AUTOMATIC/MANUAL and another is a differently named enum with Chinese member names. The split collections should all check the mode against one shared set of values, so automatic and manual splitting cannot silently disagree.

Right now this file picks the parent table by comparing dataState.ZXXCFMode with (int)ZXXCFMode.AUTOMATIC and (int)ZXXCFMode.MANUAL. In automatic mode it copies findedData and keeps its TableName. In manual mode it uses the submitted table itself. The manual Spliter checks against MANUAL, but the automatic collection checks against (short)JTableZXXCFMode.自动拆分 from the JTableLibUnity.sum namespace. Two definitions of the same stored number is fragile. I still need to check whether their numbering really matches. I will use a single static class in JTableLibUnity.Model with short constants Unset, Auto and Manual. I prefer this to an enum because ModelJTableDataState.ZXXCFMode is a short, so callers and tests can assign a constant without casting.

The existing (int) casts here still compile against short constants, so I only rename the members. An Unset state matches neither branch, and that behaviour stays the same. In the automatic collection I drop the now-unused sum import. Any other user of the old enums still needs a look. A test should pin down that the manual Spliter fills the parent with the sums of its children.